The text wrapper mishandles the "‼" break marker. Breaks after the heading stay in the output as literal "‼" instead of becoming newlines. Short bodies skip the heading entirely. A word longer than the limit can produce an empty line. Output should read cleanly.

Right now the code takes the heading as the part before the first "‼" (`bold`) and strips every `bold + "‼"` occurrence. Any other "‼" stays in `value` as a raw marker, which is what shows up in the output. I want the remaining markers turned into "\n" straight after the heading is stripped, and I'll update the comment to match. The early return `value.Length <= limit` is also wrong whenever a heading exists. A short body comes back without the heading, which is meant to be wrapped separately further down. So the shortcut should only apply when `bold` is empty.

In the word loop, the check is `newLine.Length > limit`. When `lastLine` is still empty and the word alone exceeds the limit, the word goes to a new line of its own, probably leaving an empty line before it. Requiring `lastLine.Length != 0` lets an oversized first word start the current line. The promise that long words are never split still holds.

Tests should cover:
- A heading with a short body, where the heading must survive.
- Interior markers, which must become newlines.
- A first word longer than `limit`, which must not produce a blank line.

Since newlines now reach the word loop, I still need to check how the word splitting treats "\n".